The coroutine that runs the computer's turn is named Start2. The name says nothing about what it does, and it reads like a leftover or a second entry point next to Unity's Start. Anyone reading Update, or the comments about playerside and leafwin, has to open the method to learn that it is the delayed PC move. The coroutine should have a name that describes it, the comments that mention it should match that name, and the game's behaviour should not change.

Update starts Start2 as a new coroutine every frame. Start2 does real work only when playerside holds the stone name and leafwin is false. Its summary says it sets playerside back to the leaf name before a one-second wait, so frames during that wait do not start a second PC turn. In short it is the PC's turn after a delay, and the name Start2 hides this. Three comments also refer to it by that name: the summary on playerside, the note in Update, and the note where leafwin is set to true after a leaf win.

I rename the coroutine to DelayedPCturn, which says both that it is the PC's move and that it is deferred. I update every comment that mentions it so they don't go stale. Restructuring the every-frame StartCoroutine call is a bigger and riskier change than a rename, and it would change runtime behaviour, so I leave the logic, the playerside and leafwin checks, and the delay as they are.

Nothing outside this class should call Start2 directly, because it is a private IEnumerator. Code elsewhere sets playerside, but it should not reference the method. I still need to search the project for any string-based StartCoroutine("Start2") call, since the compiler would not catch one. A test should confirm that the PC still moves once after the human's stone move, and that no PC move starts while the round-end panel holds leafwin true.